The sound code hard-codes the number of background tracks (11) and sound effects (67) as bare literals in several places, and callers pass raw numbers like playSe(3) or playBgm(1). Adding or removing a track means hunting down every matching number, and a missed one silently breaks the tables or loops. Sizes and call sites should follow the BGM and SE enumerations.

Right now SoundControl declares tblBgmName as new TblBgm[11], and tblSeName, tblSe and SeBuff as arrays of 67. The init loop runs i from 0 while i < 67 and adds an AudioSource for each slot. The doc comment even admits that 11 is supposed to equal BGM.MAX, so the enum already carries the real count and the literal is just a copy that can drift. I'll size every array and bound the loop with (int)BGM.MAX or (int)SE.MAX. The compiler then ties the initializer lengths to the enums. A table whose entry count no longer matches its enum fails to build, which beats an index error at runtime. I could keep the literals and add a check, but the enum already gives the count, so a second constant adds nothing. The stale note saying "11 entries equal BGM.MAX" goes.

Other code has the same coupling. SoundManage.stopSeAll loops n from 1 while n < 67. It should use SoundControl.SE.MAX and keep starting at 1, since index 0 is the empty entry. Callers such as OPENING_gameMain and MISSION_find should use named values like SE.DECIDE, SE.CANCEL, SE.DECIDE2 and BGM.OPENING instead of raw numbers. This only holds if each name maps to the number it replaces, and I still need to confirm those enum values. A test should check that each table's length equals its enum MAX and that the init loop creates one AudioSource per SE slot.